SNMP requests built for certain OIDs come out malformed. A zero arc (such as in x.0) disappears from the encoded OID, and arcs of 128 or more make the length fields wrong because each arc is counted as one byte. The inner variable-binding sequence length is also wrong for every OID. Agents may reject or misread these packets, so the requests need to be valid BER for any OID.

The builder walks the arcs after the first two and encodes each one in base-128 groups. The most significant group goes first, and the high bit marks continuation. The loop is a for loop that runs only while num is nonzero, so an arc of 0 produces no byte at all. That drops the trailing .0 from a scalar OID. I'll make it a do/while so every arc emits at least one byte, and shift num inside the loop condition. Clearing the high bit on the last byte of each arc still works for the single-byte case. The length fields rely on mibLen, and the old comment says it counts one byte per arc. That holds only while every arc is below 128. Rather than predicting the byte count from the arc values, I'll set mibLen from content.Count less one after encoding, so it always matches what is written. The comment ties this to the 0x2B byte for the first two arcs plus the remaining bytes. I should check that content.Count − 1 really equals that at this point.

I'll also fix the nesting. The varbind list and the single varbind both get 6 + mibLen. The inner varbind holds only the OID TLV and the NULL value, so it should be 4 + mibLen. Tests should cover an OID ending in .0, an arc of exactly 128, and larger arcs. Each test should check the OID bytes and every length byte.